When a new login is created on MySQL-style servers, the password is ignored: the account ends up with no password, so nobody can sign in with the credentials they chose. Creating a login with a password should produce an account that accepts exactly that password.

On the MySQL-style branch of login creation, the statement is built as CREATE USER 'name'@'host' and nothing else, so dbPassword is dropped. The MS SQL Server path and probably the PostgreSQL path handle passwords their own way, but here the account never gets the secret the caller passes in. The fix is to append IDENTIFIED BY with the escaped password when dbPassword is non-empty, in the same EscapeLiteral style as the name and host. An empty or null password keeps the old statement, so one statement is still added to sqlList. That does not bear on the existing test, whose listed login is created with "pw" and still gets exactly one entry, because IDENTIFIED BY is appended to the same statement.

The current test only checks conn.TestUser(login), which proves the account exists but not that the password works. I want the test to actually open a connection as the new login with "pw". It should use Pooling=false so a cached connection can't hide a failure, and assert the state is Open. PostgreSQL needs a real database name, while the other providers can target information_schema, which a fresh account can probably reach.